Tidy up `CurrencyItem.NeedCrystalsForConversion` so it reads more clearly. Today it copies the currency type into a throwaway local and names the crystal count `num`, which makes the coin-to-crystal branch hard to follow. The goal is clearer code with behaviour unchanged for every currency type and every amount, so later readers can trust it.

The method copies `this.CurrencyType` into a local `currencyType` and branches on it: coins go to the else branch and the other types are handled above. In the coin branch, the needed crystals are computed as the ceiling of `Money` divided by `COINS_PER_CRYSTAL` and stored in `num`. If a `resultOfConversion` is passed in, it is filled with that many crystals' worth of coins, and a new crystals item is returned. The local copy adds nothing, since nothing changes the type during the call, and `num` says nothing about what it holds. I'll compare `this.CurrencyType` directly and rename `num` to `crystals`.

I'm also dropping the explicit float cast on `COINS_PER_CRYSTAL`. Because the left operand is already a float, the divisor is promoted the same way, so the result is identical. The existing comment about float precision on very large coin amounts stays, because that concern remains and this refactor doesn't address it. A test should cover an exact multiple, a remainder that rounds up, zero coins, the `resultOfConversion` values, and the crystals path, and its expectations should match those of the current code.